The hover and leave handlers that show tips in the Remover panel each read the language file, but their local variables have vague or misleading names. The node list is called xmlnode even though it holds a list and is reused for two tag sets. The match flag is called NotFound, yet it is set to "1" when a tip is found. Other handlers use yet other names for the same things. I want all these handlers to use one consistent, descriptive naming scheme, so they read clearly and can be compared side by side. What they display must not change.

Each handler builds a fresh XmlDocument and loads File_Language on every event. The hover handlers collect the "Tips" elements and compare the first attribute's InnerText against a fixed key such as "Work Folders", "XPS Viewer and Printer", "ActiveX Service" or "Application Experience Service". On a match they put the second attribute into Informations and the third into Informations_Text. If no Tips element matched, they fall back to any "Remover" element whose first attribute is named "Informations", taking the heading from that attribute's value and the body from the third attribute. The leave handlers go straight to that Remover lookup and take the body from the second attribute instead.

The behaviour is fine. The problem is readability. The list variable is xmlnode, a singular name for an XmlNodeList, and it first holds Tips and then Remover elements. The flag is NotFound, which starts at "0" and becomes "1" on a match. Read literally, NotFound == "0" means "found", which is the opposite of what the branch does. The handlers in sibling files make this worse with their own names for the same roles: Lo, Setting, Item2, Root, Proceso, XmlDoc_D1, Document_XML, Cicle and elenco. Comparing two handlers means translating names first.

I am going with a plain rename to a shared vocabulary: languageNodes for the node list, languageXml for the document where a handler names it, tipFound for the flag, and descriptive loop indices. With the new name, tipFound == "0" reads correctly as "no tip was found". The code also invites bigger changes. The flag could become a bool, as the comment about it being a string hints, and the near-identical handlers could collapse into one helper that takes the key. I am leaving both for later. Changing the flag type or merging handlers would alter control flow, and this pass should not be able to change behaviour. The flag stays a string with "0" and "1", and every comparison keeps its exact value. The loops keep their while or for form. The i and t counters in these handlers stay as they are.

The main risk is a missed or wrongly merged occurrence. Each method has to be renamed as a whole, because a leftover xmlnode or NotFound would either fail to compile or, worse, point at a different variable. The new names are local to each method, so they cannot clash across handlers. Attribute indices and tag names must not move at all. Hover fallbacks read index 2 for the body and leave handlers read index 1, and those differences must survive the rename.

The same renaming needs to reach the handlers in the other files. Some of them have comments that name the old variables, such as the one explaining what Lo records, and those comments must be updated so they describe the new names. The remaining handlers in this file beyond the ones touched here probably follow the same pattern and still need a look.

A test should pin down unchanged output for each case:
- A hover with a matching Tips key shows the second and third attributes.
- With duplicate keys, the last matching element wins.
- A hover with no matching key shows the Remover Informations value and the third attribute.
- A leave shows that value and the second attribute.
- A missing or malformed language file still throws from Load.